The button setup code in the menu scripts subscribes click handlers by wrapping each method in an explicit `new UIEventListener.VoidDelegate(...)`. In one place it uses `this.Button_on`. This makes every remove-then-add pair long and noisy, and the scripts are not consistent with each other. I'd like the subscriptions written in one short, uniform style. Behaviour must not change: every button should still end up with exactly one handler after repeated Starts.

In Start, each menu button's UIEventListener.onClick is unsubscribed from Button_on and then resubscribed, each time through a freshly constructed VoidDelegate. The riding, character, gacha, share and ranking buttons all follow this pattern. The remove-before-add pairing is deliberate, as the comment explains: it stops a second Start, or a handler wired in the editor, from registering Button_on twice. Removal works even with a new delegate instance, because C# delegate removal compares by target and method, not by reference. So the explicit construction adds nothing and only clutters the code. I'll use method group conversion, `-= Button_on` and `+= Button_on`. It compiles to the same delegate, so the equality semantics stay the same and the dedup guarantee holds.

The same cleanup belongs in the sibling scripts that wire buttons the same way. Start_Menu_Buttons, TempPlay_Button (with Test_Play) and Character_buy all need it, and in Character_buy I'll drop the `this.` prefix so all four read alike. I won't change which buttons get registered or the order of remove and add. That rules out rewriting the pattern into something like a loop over buttons, since that would be a larger change than a syntax cleanup warrants. A test should pin down behaviour: after Start runs twice, a click on each button calls Button_on exactly once.